The SolidWorks panel keeps stale state. Switching to a document that isn't an assembly leaves the previous assembly's rows in the grid, so users can read or export a BOM that doesn't match what is open. The Parent column setting only ever turns the column on and never hides it again. The Open dialog is also never disposed. The panel should always reflect the current document and the current settings.

Right now the settings load only sets dgAssemblyItems.Columns[5].Visible to true when alResults[12] is "1". Nothing sets it false, so if the option is later turned off, the column stays visible. Assigning the comparison result directly fixes both directions. Separately, GetCurrentAssembly resets strCurrentAssembly and comAsmDoc but leaves dtCurrentAssembly's rows alone. When the active document isn't an assembly, the grid still shows the old assembly. Clearing the rows next to the other resets keeps the label, the document reference and the data consistent.

The open-assembly handler creates an OpenFileDialog and never disposes it. Wrapping it in a using block releases it even if OpenAssemblyFile throws. The Solid Edge panel has the same three issues, so I'm making matching edits there, including its comment about rows persisting. I still need to check whether anything depends on rows surviving a non-assembly switch. Tests should cover three things: the column hides when the option is "0" after being "1", the grid empties on a non-assembly document, and reopening through the dialog still loads the file.